In the grids, emptying an optional list (combo) cell, such as the day or PA choice on a new package row, doesn't clear the value cleanly. Any empty choice should count as "no value". The table should then decide: it accepts the blank where the column is optional and refuses it where a value is required.

Right now the combo cell's ParseFormattedValue goes straight to Acha, mapping the displayed text from DisplayMember to ValueMember. If nothing matches, it falls back to base.ParseFormattedValue. An empty string never matches a list entry, so the blank always ends up in the base parser. That parser probably doesn't hand the table a clean DBNull, so the user can't actually clear an optional choice. I want an emptied choice to become DBNull.Value directly, before any lookup. Then the DataTable's own AllowDBNull rules decide whether the blank is acceptable. I'd rather not special-case this inside Acha, because Acha is also used for formatting in the other direction.

I check with string.IsNullOrEmpty on formattedValue as string, so null and non-string values count as empty too. A test should open the packages form, include a row, and on both colDia and colPA parse a freshly allocated empty string (string.Copy) through ParseFormattedValue. That catches any reference-equality shortcut. It should assert DBNull.Value.